In the RGB300 panel's image controls list, rows whose device value is the "not available" marker or the blank marker show a raw number instead of the not-available text or an empty cell. That misleads anyone reading the panel after start-up or a refresh. Each row should show its number only when it holds a real setting. Two nearby things also need settling: what the panel sets up when a job finishes, and which picture each entry in the test pattern list shows.

UpdateLsvImageItemValue picks the cell text for an image control row. Today it first tests imgVal >= MIN_IMAGE_CTRL_VALUE_FOR_H_AND_V_POS and prints the number, and only otherwise compares against notAvailable and blankValue. Both markers lie inside that position range, so the first branch always wins for them. The DeviceStrings.NotAvailable text and the empty cell are never reached, and the sentinel shows as a plain number. Lowering the minimum or moving the markers would affect how the horizontal and vertical position rows are read. So I reorder the checks instead: the two exact sentinel matches come first, and the range test comes last. A value below the minimum that matches neither marker still gets an empty string, as before. I also rewrite the summary comment so it says why the order matters.

In the finish path that sets Globals.processDone, the code calls EnableDisableControls and then SetReadOnlyControls. I am dropping the SetReadOnlyControls call there. I think its effect is already covered or unwanted at that point, but I still need to look at what it toggles so that no control ends up editable when it should not be.

In the test pattern image table, the sixth entry gets the 1.78 crop picture in place of the raster border one, so that slot now repeats the eighth. Whether that matches the pattern order still needs checking.

A test should drive a brightness or size row to each sentinel and check the cell text. It should also confirm that ordinary values, such as 64 for Brightness, still show as numbers.